When a statement is re-used or re-prepared and now has more bind positions than before, registering a return parameter can fail with an out-of-range index. The arrays kept from the earlier run are too small. Registering return parameters should work whatever the current bind count is.

In registerReturnParameterInternal, the returnParamAccessors and returnParamMeta arrays are allocated only when they are null. After that they are kept, sized from whatever numberOfBindPositions was at first allocation. If numberOfBindPositions grows later, the old arrays are too short. Writes indexed by a bind position past the old size then throw, and returnParamMeta's 3 + n*3 layout no longer fits. The fix is to also reallocate when the current length is below what the present bind count needs: numberOfBindPositions for the accessors and 3 + numberOfBindPositions * 3 for the meta.

I use a "length below needed" check instead of reallocating every call. Earlier registrations in the same round must keep their entries, and a larger array is harmless. Reallocating drops previously registered entries, which should be fine because the size change means a new bind layout. Whether anything else assumes the old sizes still needs a look. A test should prepare with few binds, register a return parameter, then grow the bind count and register at a high index without error.